Several fields in the meter view model have names that mislead readers. A lock object is called "mutext". A bare "_count" is really the retry counter for waiting on the meter's system properties. The timezone alias map is called "WindowsToAltIanaMap", but its keys are IANA zone IDs, not Windows ones. Other locals misdescribe their contents too. These should be renamed to say what they hold, with no change in behaviour.

The map field and the property that wraps it are keyed by IANA names such as "America/New_York" and map to alias names such as "US/Eastern". The lookup code calls TryGetValue on an IANA zone ID. The "Windows" in the name is simply wrong, so I'm renaming both the field and the public property to IanaToAltIanaMap. The property is public, so every caller has to follow. I'll update the lookup that swaps in the alias and its comment, and I'll search the project for any other reference, bindings included. "mutext" is the lock object that guards handleNotif, so notifLock says what it's for. Both lock sites in the notification handler need renaming. "_count" only tracks how many times the time-delta check has been rescheduled while jSystemProperties is null. sysPropsRetryCount states that. Its comparisons against 5 and its delay multiplier stay as they are.

In the other files I'll fix locals that lie about their contents. meterWinZoneId holds an IANA ID passed to the Tzdb lookup. The third ref argument to GetMeterZoneInfo is named as a DST value at the call sites, but I rename it meterTzOffsetMin. I'll check GetMeterZoneInfo itself to confirm that's what it actually fills in. Parse scratch variables get generic names. These are pure renames, so the existing tests should pass unchanged. A small test that the alias map still turns "America/Chicago" into "US/Central" would pin the renamed property.